The server-side method that updates a user's e-mail records the modifier from the client session, which makes server code depend on the client library. The audit field should instead name the user of the current server context, falling back to the target user when no one is identified.

Right now UpdateEmailUsuario writes RECMODIFIEDBY from SOLRITRASession.Context?.CodUsuario, and SOLRITRAConvert.ToString falls back to codUsuario when that is null. SOLRITRASession comes from GARMEREL.Lib.Client. That is the wrong layer for a class in GARMEREL.Lib.Server: on the server, the client session probably isn't populated, so the audit column just ends up holding the edited user's own code. I'll take the modifier from SOLRITRAContextManager.Principal?.Identity?.Name. The null-conditional chain keeps the same fallback to codUsuario when there is no principal or identity. I'll also update the summary comment to say the change is recorded in the context user's name.

Once this is done, the Client using directive should have no remaining uses in this file, so I'll drop it. I still need to check that nothing else here relies on it. A test should cover two cases. With a principal set, RECMODIFIEDBY stores its identity name. With no principal, it stores codUsuario. In both cases EMAIL and the WHERE on CODUSUARIO should stay unchanged.